DevicePushService reads every string field from incoming JSON payloads through a one-letter helper called S. The name says nothing about what the helper does, and the same helper is used for session ids, symbols, types, messages and dedupe keys. Someone reading the push-notice and live-activity code has to look up the helper to learn that it only pulls text out of a JSON element. I want the helper renamed so its purpose is clear wherever it is called. Behaviour must stay the same: the same notices, the same dedupe keys and the same live-activity filtering.

In DevicePushService, every place that pulls a string property out of a JsonElement calls S(element, name). That covers the live-activity gate, which reads sessionId and type and checks _store.HasLiveActivity. It covers the session-state builder, which reads the symbol from either the nested signal object or the session itself. It covers the notice builder for the noticies, signal and other kinds, and Prepare, which builds the fill summary and the dedupe key. The call sites treat the result as a plain string. They check Length == 0, call Trim, ToLowerInvariant and ToUpperInvariant, and pass it to Fallback and string.Equals, so the helper probably returns an empty string rather than null for a missing value. I still need to check that in its body.

The problem is readability, not behaviour. A single letter at some thirty call sites makes expressions such as the dedupe interpolation or the symbol comparison in the trade filters harder to scan than they should be. Other files in the same effort are renaming similar opaque helpers to descriptive names, for example ToProviderSet, Proxy, BalanceBasis and DecodeSessionMessage. The new name here should follow that pattern. I'm choosing ReadText because it says the helper reads a property and yields text, without suggesting validation or parsing.

I considered two other approaches. One is to inline TryGetProperty at each site, but that would repeat the kind checks everywhere and risk changing what happens for missing or non-string values. The other is an extension method on JsonElement, which would change call syntax across the file and possibly collide with other partial-class members. A straight rename keeps the signature and the semantics, and the change is mechanical. Nullable and Money already have readable names, and I'm leaving them alone. IsManual near the bottom of the file is also out of scope.

The rename has to be applied everywhere the helper is used. DevicePushService is partial, so the definition may sit in another part of the class, and that declaration needs renaming too. I also need to search the other partial files for any remaining S( calls. Anything I miss is a compile error, not a silent change, which is reassuring. Member names passed as Messages.X() calls, such as the bAo title key or the aBs kind key, stay exactly as they are. Only the helper name changes.

The edge cases are the ones the current behaviour already defines, and they must survive unchanged. In Prepare, type is lowercased before the order-filled and closed-position-updated check, and the dedupe string joins sessionId, the two identifying fields and the type with Messages.Dx(). The summary drops blank parts. In the noticies path, the place text joins symbol and timeframe and filters out blank pieces. When the market object is absent, marketId stays empty and AlertId becomes null. A renamed helper returning anything different, such as null instead of empty, would break the Length checks and the Trim and case conversions, so the body must stay untouched.

For tests, the existing notice and Prepare tests should pass without edits. If coverage is thin, I'd pin down a few things. A repeated order-filled event with the same session, identifying fields and type should yield null the second time. A payload missing symbol should produce a summary without double spaces. A signal payload without a symbol should return no live-activity state. A noticies payload with no market object should give a null AlertId.